Test helpers that start the app from a first scene are duplicated. The bundle tests build their own Launcher JSON and a start routine that returns a bool. SdkTest has its own launcher-data builder and Start method, and the core tests repeat the build-and-wait pair with their own timeouts. Every suite should start the app, and build launcher data, the same way, and a failed start should fail the test where it happens.

BundleFolders today holds a hand-written BundleLauncher constant that spells out the Example.ExampleApp entry class, the BundleLoader class name and debugLevel 3. Its StartApp calls FirstScene.Build with that data and returns the result of running the engine loop until App.IsInitialized, with a limit of 300. RestartApp disposes one ProgramRun, creates a new one and returns that same bool. SdkTest repeats the JSON shape in its own LauncherData helper and has its own Start, which already asserts. The core launcher tests call FirstScene.Build and then run the engine loop until App.IsInitialized with a limit of 100, and some of them never check whether the app came up. The same start logic lives in three places and each behaves a little differently.

I'm moving the launcher-data builder and an asserting StartApp into the shared base test class, together with a BundleLoaderClass constant, and pointing every caller at them. In this file BundleLauncher becomes a static readonly string built from that helper, since a method call can't initialise a const. The local StartApp goes away, and RestartApp returns void and calls the shared StartApp with BundleLauncher. Because the assertion now sits inside, bundle tests that wrapped StartApp or RestartApp in Assert.True have to drop the wrapper, and those callers probably still need a look. The `using Example` directive is no longer needed here. The existing tests cover the change as long as they keep passing and a start that fails still fails its test.